In the server handler that builds from a scheme, the player's connection id sits in a terse local named `cid`. A reader has to work out what it means. The name should say plainly that it is the network connection id. This keeps the handler readable, and its behaviour must not change.

`OnServerBuildFromScheme` reads `netMsg.conn.connectionId` into `cid`. It uses that value in two places. First it indexes `Game.players` to fetch the player's cached `XmlDocument`. Later it passes it to `NetworkServer.SendToClient` with message type 2500 as the response. The abbreviation is ambiguous. It could be read as a character id or a client index, while the value is the connection id, as the cache lookup relies on. I am renaming it to `connectionId` to match the property it comes from. This is better than adding a comment beside a cryptic name.

The variable is local to the static handler, so only those two uses change. Nothing else in the method refers to it by that name. I still need to check that no other local, field or parameter called `connectionId` in the method would clash. The same kind of rename is being done in other files alongside this one. There is no behaviour to test beyond confirming that the build response still reaches the requesting connection.